Tidy up the log viewer's code without changing how it behaves. Several routines carry leftover locals. One is a temporary copy of a file path used only once. Another is a dead assignment that is overwritten on the next line. A third is a variable that is assigned but never read. In the match scan, the local names are misleading: a column count is called cnum, though cnum elsewhere means a line position, and the severity level typed as a single-digit pattern is called num. This clutter makes the search and listing code harder to follow and trips compiler warnings.

In the code that fills logsrc with the files from configs.logpath, fn is only a staging copy of lists[i]. It is passed straight to Path.GetFileName and never used again, so I can inline lists[i] and drop the declaration. In the search routine, the code sets i = -1 just before i = log.searchlog(pat, cnum). The second assignment always overwrites the first, so the first is dead. The matching conditions and the updates to snum and cnum stay exactly as they are.

ScanForMatches is where naming matters most. Its local cnum holds logview.Columns.Count. The search routine uses cnum for a line position in the log, so the same name with a different meaning there is confusing. I'll rename it ncols. num is the digit parsed from a one-character pattern and compared against ImageIndex, which is the entry's level icon, so level describes it better. k captures the IndexOf result inside the condition but is never read afterward, and the comparison only needs >= 0. Dropping k doesn't change the test.

I'm deliberately not restructuring the loops, such as moving the single-character check out of the per-line loop or using foreach. The aim is purely to remove noise, and a larger rewrite would risk changing when the BackColor reset or the prefound reset happens. There are edge cases I leave untouched. The pattern "0" still matches items whose ImageIndex is 0. A single non-digit character still produces some integer that probably matches nothing. These renames are local, so nothing outside the method needs to change. A regression check should confirm three things: the file list still shows bare file names, a single-digit search still finds the same lines at column index 0, and a text search still reports the same line and column pairs while clearing the earlier highlighting.